The `#if REPEAT` comments in the `*_Search` partial classes say their members are "built in" a `<Class>_Search.2.cs` file. The generated companion files no longer go by that name. Update every comment so it names the file that now holds the members, so readers aren't sent looking for a file that doesn't match.

In CourierCustomer_Search, three blocks sit behind `#if REPEAT`: the `_SysDataSP` field with its constructor and `SysDataSP` property, the EntryID_1/FullName_1 criteria properties, and `Search()`. Each carries a comment saying it is built in CourierCustomer_Search.2.cs. The same pattern repeats across many `_Search` classes: Contract, TaxAudit, Visitor, Donation and others. The companion partials now use a `.Criteria.cs` suffix, so these pointers are stale and mislead anyone hunting for the real definitions.

The fix is comment-only. Since REPEAT is presumably undefined, the guarded code never compiles, and its content and behaviour stay as they are. I'm replacing `.2.cs` with `.Criteria.cs` everywhere rather than only here, because a partial rename would leave the references inconsistent. Indentation differs per file (tabs, spaces, odd offsets), so I keep each line's existing whitespace. A repo-wide search for `_Search.2.cs` should come back empty afterwards. There's no runtime behaviour to test, and building without REPEAT should succeed as before.